The pivot report breaks when the "未确认" (unconfirmed) status is selected. The row filter for that option reads 日期1, and the period split reads 未确认日期, but the data the report loads now carries only 日期确认 and 日期. The unconfirmed view should filter and split rows by the dates the data actually contains. It should behave like the confirmed view, except that empty quantities and amounts still show as 0. Separately, the 参考价 and 参考金额 fallback in the opening-balance and current-period branches should be based on the 金额 figure, decJe, rather than decDj.

Today the cut-off query over dtCLTb keeps rows where 日期确认 is at or before iJS. When cmbRkZt.SelectedIndex is 0, the "未确认" option, it replaces that with a query on 日期1. The comment there explains that this was meant to keep unconfirmed documents that have no confirmation date. Later, in the same status branch, the opening/current split compares 未确认日期 against DateBegin and DateEnd, while the other branch uses 日期. The row source now returns only 日期确认 as its cut-off date, so these reads point at columns that are no longer there. The unconfirmed path probably fails as soon as it touches them.

My fix is to point the index-0 filter at 日期确认 with the same <= iJS bound, and to split the period on 日期 in both branches. The only thing that still differs is that the unconfirmed branch replaces empty slc, slz, jec and jez with 0. I could try to bring the alternate columns back in the query instead. But the row source now returns only 日期确认 as its cut-off date, so following the data is the smaller and more consistent change. I am rewriting both comments so they stop describing the old dates. One edge case needs a look: if unconfirmed rows can have a DBNull 日期确认, Field<int> throws. The query's handling of that column is worth checking alongside this change.

The reference-price fallback runs in the else branches of the opening-balance and current-period blocks, where 数量 comes from slc or slz. It currently writes decDj into 参考价 and decDj * intSl into 参考金额. It should use decJe for both. I have not checked how decJe is derived, so I should confirm it holds the per-unit value that the column name 参考价 implies. The status-specific block still runs after the reference-price block, so its 数量 and 实际金额 stay the final values.

A test should load a small table containing 日期确认 and 日期 and select index 0. It should check that rows past iJS are excluded, and that rows before DateBegin take QCLX with slc and jec. Rows between DateBegin and DateEnd should take slz and jez, with blanks turned into 0. A second case should check that 参考价 equals decJe and 参考金额 equals decJe times intSl in the fallback branch.